When a table has drill-downs on more than one level, the deepest-level drill-down cells show the wrong values. They pick up entries belonging to the shallower levels, so columns are mislabeled or shifted. The method that builds the cell mappers can also hand back trailing empty slots. Each deepest-level cell should show its own drill-down value, and the returned array should hold only real mappers.

The mapper builder filters `drillDowns` down to the deepest level and creates one cell per item in `levelDrillDowns`. Each lambda reads `result.DrillDowns[curIdx]`, meaning the index within the filtered list. Going by the symptom, `result.DrillDowns` lines up with the full drill-down list. If shallower levels come first, the deepest ones sit at the end. So when more than one level is present, index zero of the filtered list points at a shallower entry. The fix is an offset of `drillDowns.Count - levelDrillDowns.Count`. That holds only because the deepest level is taken from `drillDowns.Last().Level`, so those items are probably contiguous at the tail. A search by name or level would also work, but it is more code for no gain. With a single level the offset is zero, so behaviour does not change.

The `cells` array is probably allocated with some upper bound, and only `count` slots get filled. I'll resize it to `count` before returning so callers never iterate over null mappers. A test should use two drill-down levels and check that each deepest cell gets the matching trailing `result.DrillDowns` entry. It should also check that the array length equals the number of mappers actually filled.